The table row parsers in the Shark data classes all split a tab-separated row into a local array called `newDes`, and every column read goes through that name. The name says nothing about what the array holds, so it confuses anyone reading or extending a parser, for example when a column is added to the sheet. I want the local array to have a name that plainly means "the columns of this row", and the same name in every table class. Parsing behaviour must not change at all.

In this file there are two routines that parse the same row. The first starts after an early return, reads column 0 into `ID`, and sets `mIsInit`. The private `Init()` starts reading at column 1 and clears `dataRow` once it finishes. Both split `dataRow` on '\t' into a local called `newDes`. They then read `CharModelID` and `EffectID`, push six skill IDs from columns 3 to 8 into `SkillIDList`, and read `AnimID` and `EndEffectID`. Last come seven camera floats from columns 11 to 17, parsed with `CultureInfo.InvariantCulture`. The problem is only the name. `newDes` is unclear, and a reader has to work out from the indexing that it holds the split columns of the row.

My plan is a plain rename of that local to `fields` in both methods. Every index, every parse call and the invariant-culture arguments stay exactly as they are. The comments about the six skill slots and the decimal point in the camera values stay too, and they still read correctly. I thought about going further while I'm in here. I could name the column indexes as constants, or loop over columns 3 to 8 for the skills. But the goal is readability with zero behaviour change, across many generated-looking table classes. A mechanical rename is easy to review, and I can apply it the same way everywhere. A structural change would need checking on its own in each class.

The same pattern appears in the other table classes, each with an ID-reading routine and an `Init()` that skips column 0. Those include the money or shop table with `MoneyNum`, `MoneyConsum` and `Type`. There is the level table with `Exp`, `Attack`, `Defence` and `HP`, and the table with `Name`, `StrId` and `ShowItem`. The attribute-cost table fills `AttrIdList` and `AttrValueList` in pairs. The achievement-like table has `ParamList` and the paired `BonusIDList` and `BonusNumList`. All of them get the same rename, so the vocabulary matches across the project. I should search for any remaining `newDes` afterwards. Any class I miss would still compile, but the naming would be inconsistent again.

Scope matters here. `newDes` is a method-local, so renaming it cannot affect callers or serialization. I do need to make sure no method already has a local or field called `fields`. If one did, the rename would shadow it or fail to compile. As far as I can tell these methods only touch `dataRow`, the properties and `mIsInit`, but I'll let the compiler confirm that for every file. If a generator produces these classes, it probably needs the same rename. Otherwise the next regeneration would bring `newDes` back. That still needs a look.

There are no edge cases in the logic itself, because the logic doesn't change. Short rows still throw `IndexOutOfRangeException`. Non-numeric cells still throw from `int.Parse` or `float.Parse`. Both routines still append to `SkillIDList` without clearing it first. I'm leaving all of that exactly as it is and not folding any fix into a rename.

For tests, the useful check is a parse round-trip. Take a known 18-column row with decimal camera values and feed it through both paths. Then assert that `ID`, `CharModelID`, `EffectID`, the six entries of `SkillIDList` in order, `AnimID`, `EndEffectID` and all seven camera floats match expected values, and that `dataRow` is empty after `Init()`. Running it under a culture that uses a comma decimal separator would also pin down the invariant-culture behaviour. The same style of check on one or two of the other tables would show the rename there is also behaviour-neutral.